In the version 2 Lab encoding, a* and b* are treated as if zero sat at 128/255, when it actually sits at 0x8000/65535. This makes the built-in CMYK profile's grey come out slightly tinted, and white may not reach L* 100. Neutral greys should stay neutral and white should read L* 100.

Today DecodeLab and EncodeLab switch only the L* scale for the older encoding (100.390625 instead of 100). For a* and b* they always use 255, as if zero were at 128/255. The version 2 16-bit encoding puts a* = 0 at 0x8000/65535, so the ab factor has to be 65535/256 there. That makes the encoder and decoder match in both encodings, and 255 stays for the newer one. The built-in CMYK profile has the same mistake on its own side. BuildLabToCmykLut turns grid steps into Lab using 100 and 255, and EncodeLabNode divides by the same values. I'll move both to 100.390625 and 65535/256, so grid step 0.5 means a*, b* = 0 and step 1 means L* 100.4. If I fixed only the decoding, the table's nodes would sit slightly off neutral.

The test should pin two things. First, CMYK (0,0,0,0) under media-relative intent should give L* close to 100. Second, 50% K should give a* and b* that round to 0.0. That covers the white point and the neutral axis.